The next Tamanho code is computed while skipping records whose Status is Removido. When a removed record holds the highest code below 9999, the suggested code collides with it, and saving updates that removed record instead of creating a new one. Removed records must count when the next code is chosen.

Right now the next-code query built on TamanhoDAL takes the last Codigo below the reserved 9999 and also requires Status to differ from Removido, then adds one. So with live codes 3 and 7 plus a removed record holding 8, it hands out 8. Save probably matches on code, so it overwrites the removed record instead of inserting a new size. The fix is to drop the Status condition and its parameter, keeping only the less-than-9999 filter and the 9999 parameter. The sibling nextCodigo methods for Grupo, Subclasse, Familia, Classe and AdministradoraCartao get the same treatment, each dropping its own status filter.

I could instead reuse freed codes or reactivate the removed row on save, but that changes save semantics. Counting removed codes is the smallest change, at the cost of never reusing them. A test should seed codes 3 and 7, a removed record with 8, and 9999, and expect 9. It should also check that 9999 stays ignored.